On the package form, the component-option pricing grid shows each option's price, but the user cannot type one in. The grid is read-only. Users need to enter a package price directly in that grid, and a test should guard that the grid stays editable.

The shared grid-styling helper sets view.OptionsBehavior.Editable to false on every GridView it styles. That turns GridViewComponentOption on the package form into a display-only grid, so a typed package price never reaches the option rows. I will stop the helper from forcing Editable off. This leaves each view on the GridView default unless something else sets it, and I still need to check which other forms relied on the blanket read-only setting. Once the grid is editable, its lookup editor asks _DictComponentPricing for a row's list while painting. That can happen during the awaited Get_ComponentOptions loads. So I will build the dictionary in a local and assign it only when it is complete, rather than filling the field one row at a time.

The test opens "welrarix.package" through MainForm and pumps the UI until _PrepareFormTask completes. It then asserts that GridViewComponentOption is editable, which pins the behaviour after the form's full preparation.